On low-RAM devices, the gasfat zombie's trailing air particle does not end up behind the zombie after it turns. It is left at a wrong angle. Separately, its change-direction jump animation is not queued when it should be. Both make the turn look broken. The turn should play its animation, and the particle should flip to face backward.

In both direction-change branches of ZombieGasfatNew, the "Queuiing.." block calls pixPlay("ChangeDir_Jump") only when IsAction is true and that clip is not already playing. The condition is inverted. The clip should be queued when the zombie is not already in an action; as written it only starts while another action runs and never starts from idle. I'm negating IsAction in both places and leaving the !pixIsp guard as it is, so the clip still isn't restarted while it plays. Both branches get the same edit so they stay symmetric.

In the lowRam path, RotateAroundLocal is passed 180.0f. That method takes radians, so the particle turns by about 180 radians rather than a half turn. I'm passing Mathf.PI instead of switching to a degree-based rotation call, which keeps the existing axis and the code around it. The mirroring of localPosition.x stays as it is. A test should check that after two turns the particle's rotation and position return to where they started, and that the jump clip starts from a non-action state.